The bool getter MemoryPack wrapper classes, such as Beyond_Gameplay_Actions_BoolGetterInvertForMemoryPack and its And, MultiAnd and MultOr siblings, are declared as plain classes. That blocks them from being extended in another declaration of the same type. They need to accept additional partial declarations so the project builds cleanly.

Beyond_Gameplay_Actions_BoolGetterInvertForMemoryPack is a non-partial public class. It derives from Beyond_Gameplay_Actions_PureGetter_bool_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. MemoryPack's source generator emits its own members into a separate declaration of a serializable type. It probably requires the type to be partial, and the build breaks, or a second declaration conflicts, while this one is not. The fix is to add the partial modifier and leave everything else alone. The base type, the interface list and the constructor stay exactly as they are.

The same problem applies to the sibling wrappers: And, MultiAnd, MultOr, and probably more getters in this family. Each needs the same one-word change, otherwise the error only moves to the next class. I still need to check that the base class and any other declarations of these types agree on accessibility. A good test is a compile of the whole set, followed by a round-trip serialize and deserialize of an Invert getter to confirm the registered formatter still works.